When an order downloaded from the platform already exists in PorderCount with the same customer order number, for example one booked through the web shop, it must not be booked a second time. The incoming order should be marked as handled. No new Porder rows should be written and the order number counter should not move. Duplicates in the ERP cause double deliveries and billing.

The download tests so far cover fresh orders. The existing case that asserts control.maxordno becomes 42 and that the platform order PO-2 gets erpreceived set shows a booking takes the next order number. Nothing checks what happens when the customer order number is already in PorderCount under another source, such as an OrdType of 'MAGENTO'. Without a guard, the download would probably insert Porder lines and raise maxordno again. I'll look at the booking code to confirm where the lookup on CustOrdNo belongs.

The test I'm adding seeds a PorderCount row for PO-1 with OrdNo 7 and then downloads PO-1. After the download it should find one whatsAppOrderCount row with Mark '#', no rows in Porder, still exactly one PorderCount row, and maxordno left at 41. Checking the counter matters, because a booking that is skipped must not use up an order number either.